The enemy collision code in the update method is hard to follow because of the two flags it uses. `collisionRandom` and `collisionSequence` do not say what they track. One is actually set whenever the horizontal speed is redirected and the other whenever the vertical speed is redirected. The names should describe that.

Separately, the comment on `DrawOrder` says SpecialEffects uses order 1025. That is not accurate: SpecialEffects has the same draw order and ends up on top only because it is added later. The comment should say so.

Behaviour must not change.

In the enemy update, two booleans record whether a collision happened this frame. All the click cue needs is whether either of them is set. Reading the branches shows what each flag really means. `collisionRandom` is set exactly where `e.Speed.X` is reversed or forced positive or negative with `Math.Abs`, at the left and right neighbour checks and in the blocked-tile case. `collisionSequence` is set in the matching places for `e.Speed.Y`. Neither name says that, so a reader has to trace every branch to work it out. I'm renaming them `collisionX` and `collisionY` to match the axis each one tracks.

A rename is all this needs. I could fold the two into one flag, since only `collisionX || collisionY` is read. But two axis-named flags make each branch self-describing, and they leave room for axis-specific reactions later. The thresholds 0.25f and 0.75f, the `Math.Abs` direction logic and the cue condition all stay as they are. The renamed flags are local to this method, so nothing outside it needs to change.

The `DrawOrder` getter returns 1. Its comment claims SpecialEffects uses 1025, and the SpecialEffects value probably needs a look to confirm. Going by the intended fix, SpecialEffects shares the same order and draws on top because it is added later. I'll reword the comment to say exactly that, so that nobody changes the add order thinking the number alone controls layering.

There is no behavioural difference to test. Existing enemy bounce behaviour, and the click playing on any wall contact, should be unaffected.